The "Late join" entry in the feature status list still reads the old late-join setting, while the host menu's "Late join" toggle now works on the setting that keeps the lobby open during play. The status list should follow that same setting, so the reported on/off state always matches what the host has switched.

The status table maps each feature label to a check and a description. For "Late join", the check returns true when Cfg.LateJoinOpen is non-null and its Value is set. The host menu tile for "Late join" ("The lobby stays open while you play") now binds Cfg.LobbyKeepOpen. If the status table keeps pointing at LateJoinOpen, one of two things happens. If that member is gone, the build breaks. If it still exists, the table reports a value the host can no longer change from the menu.

The smallest fix is to point the check at Cfg.LobbyKeepOpen. I keep the same null guard, because the entry may not be bound yet when the table is first read. The label and the description "Late join" stay as they are, so anything keyed on that text still works.

I still need to search the project for any other LateJoinOpen readers. I also need to check in Cfg whether existing saved values carry over under the new binding. A test should set LobbyKeepOpen true and expect "Late join" to report on, then set it false, and also leave it unbound, expecting off in both cases.